The reserved "unknown" id 28 is written as a bare number across the GameAnalysis metadata: in foreign-key special values, invariant field defaults and fielder checks. It should be defined once and referenced everywhere, so its meaning is clear and the copies cannot drift apart.

In this file, the foreign key from fldDebutSeason to tblSeason accepts -1 and 28 as special values. The foreign key from fldDebutMatch to tblMatch accepts 28. Nothing shows why 28 is special, and other metadata classes repeat the same literal. Those include FieldInvariantMetadata defaults, fielder-duplicate checks, team-id guards, and private _unknownId constants, one of which sits beside a -28 _newUnknownId. Each class defining its own private constant would still let the values diverge. So I'm adding a shared constant in DalneTor.Core and importing that namespace here, and in each other file that uses 28 this way.

The -1 for fldDebutSeason is a separate sentinel, so it stays a literal. The integer value doesn't change, so behaviour should be identical. In the file that casts to byte, the cast still needs to compile against the shared constant. A test should confirm that a debut season or match of 28 still passes the foreign-key check, and that other ids still fail.